When a resource server is already running and someone adds an item to an enum in a module info file (for example a new color in hitman5.moduleinfo), loading the enum resource again does not reliably show the new item. Edits to module info files should cause the running server to rebuild the affected enum resources. Otherwise developers keep getting stale packed data.

The existing tests in this fixture run ResourceServerCLI.exe with LoadResource and then inspect the packed output through Packed(resourceID). Nothing yet covers a module info file changing underneath a running server. I want a regression test for that. It loads the EExampleColor enum from hitman5.moduleinfo once and asserts that "Yellow\0" is absent, so the test proves its own starting state. It then rewrites the module info so that a Yellow item with value 3 follows Blue, waits, loads the resource again, and expects "Yellow\0" in the packed data. Matching the null terminator keeps the check from hitting a longer name that merely starts with Yellow.

The string replace depends on the exact Blue item markup in the fixture project. If that markup differs, the replace does nothing and the final assertion fails, which is a clear signal. The Thread.Sleep(3000) gives file watching and debouncing time to notice the change. That value is a guess, so the test could be timing-sensitive. It also edits a project file in place, so I should check that the fixture restores the project between tests.